The validation of default acceleration and default velocity never rejects anything. A value of zero, a negative value, or a value above MaxAcceleration or MaxVelocity is accepted without error. Out-of-range defaults should be refused with the existing "must be greater than zero or less than or equal to" message, so that bad motion settings are caught.

In the default acceleration setter, the guard checks `!Double.IsNaN(value) && value <= 0 && value > this.MaxAcceleration`. A value cannot be both at or below zero and above a maximum that is presumably positive, so the guard never fires. The velocity setter has the same condition against MaxVelocity. The message key makes the intent clear: the value must be greater than zero and no more than the maximum. Anything that breaks either bound should be rejected, so the two range checks need to be joined with OR inside the NaN test. NaN still skips validation, which keeps its use as "unset".

The fix is a parenthesised OR. That keeps the bounds readable and leaves the message formatting and the logging lines before it untouched. Since the bound is `value > Max`, a value equal to the maximum is still accepted. Callers that currently set zero or too-large defaults will now hit the error path, and those probably need a look. Tests should cover zero, a negative value, a value just above the maximum, a value exactly at the maximum, and NaN, for both acceleration and velocity.